Variable names across the stock reader say little about what they hold. In the close handler, `progDir` holds the full path of the saved data file, not a program directory. The same path appears under a different name where the data is loaded. Rename these so the code reads correctly and is easier to maintain, with no change in behavior.

When the property window closes, the handler builds the path to `stockreader.data` under LocalApplicationData. It stores that path in `progDir`, then opens a FileStream on it for writing with OpenOrCreate and serializes the stock list with BinaryFormatter. The name points to a directory of the program, but the value is a file path inside the local app-data folder, so the name misleads anyone reading it. The loader builds the same path under `appPath`, which is also unclear and does not match.

I'll rename the local to `dataFilePath` and use that name in the loader too, so both sides of save and load plainly refer to the same file. This is a pure local rename. The path string, FileMode, FileAccess and serialization stay exactly as they are, so saved files remain readable. While I'm at it, I'm giving the converter's `rowOrder` and the removal handler's `fInfo`/`theString` clearer names. A test could probably save on close and reload on startup, then check that the stock list survives unchanged.